Kitchen tickets get lost when a network printer is offline. The order-printing routine sends tickets to up to eight network printers, each send wrapped so a failure is swallowed. Afterwards it marks every row of the order as printed, whichever printer the row belongs to and whether or not that ticket went out. A dish whose printer was unreachable is then recorded as printed and never sent again, so the kitchen never sees it. Only rows whose ticket actually reached their printer should be marked printed. The rest should stay pending so a later run sends them.

Right now the routine builds a ticket for each of the printers 1 through 8. For each one it merges the command bytes with PrinterCmdUtils.byteMerger and sends them to port 9100 with PrinterHelper.SendSocketMsg, inside a try whose catch swallows the exception. After all eight blocks, the "auto confirm printed" loop goes over every OrdersInfo in moi, sets IsPrint = 1, and writes each row with db.Updateable(...).ExecuteCommand(). That loop never asks whether anything was sent. A row is flagged as printed even when its printer's switch is off or its socket send threw. Once flagged, the row drops out of any later pass, so the loss is permanent.

I want the flag tied to what actually happened, and the place where that is known is right after each SendSocketMsg call. I'll keep a local List<int> of printer numbers, declared next to the other locals at the top of the method. In each of the eight blocks I'll add that block's number immediately after the send, still inside the try. If the send throws, control goes to the catch and the number is never recorded. I'd rather do this than restructure the eight near-identical blocks into a loop or change SendSocketMsg to return a status. Either of those touches far more code than the bug needs. One thing still needs a look: whether SendSocketMsg really throws on a connection failure, or whether it catches internally. If it swallows errors itself, this approach records a send that never happened.

In the confirm loop, I'll work out each row's printer with StaticFunction.GetPrinter(models.WorkRoomId). Rows whose printer is not in the list are skipped, and the rest are updated as before. The lookup result goes into the existing printernum variable. I compare with Math.Max(printernum, 1), so a workroom that maps to 0 or less is treated as printer 1. That is probably how the printer-1 block already picks its items, and I should confirm it against that block's item filter. Otherwise such rows could end up stuck or wrongly flagged.

Edge cases. A printer whose block runs more than once would add its number twice, which is harmless because only Contains is used. If no printer succeeds, nothing is marked and the whole order is retried next time. A row whose printer is switched off never gets a number in the list, so it stays unprinted and is picked up again on every call. I should check with whoever owns the switches whether that is acceptable. The per-row update and the where-clause escaping of the order number stay as they are. The padding and bitmap-disposal fixes in the other print view models are separate and need nothing from this method.

A test should stub the socket send so that one printer, say printer 2, throws while the others succeed. After the call, rows mapped to printer 2 must still have IsPrint = 0, and rows for the successful printers must have IsPrint = 1. A second call with printer 2 working should then send the pending rows and flag them. A row whose workroom maps to 0 should follow printer 1's outcome.